The Administration Desktop screens do not print or export consistently. The user incidents grid in this control uses its own preview format and a generic incident-list report. Other screens use other formats. Printing and exporting should produce a uniform HTML preview and use the report layout meant for each screen.

Right now OnGridToolbarPrint in this control calls Export with ExportFormatTypeEnum.PreviewHtml. Sibling controls pass HTML or WysiwygHtml, so the screens send different format names to the same print-preview popup. Export builds its output from the incident ID list kept in ViewState, not from the grid rows. It passes ExportReportEnum.IncidentList, a generic report that is not tied to this screen. The user-incidents control elsewhere asks for ExportIncidentsOfUser for the same kind of data. I am moving every print path to HTML40. I am also giving each export a report named after its screen, here AdministrationDesktop_UserEdit_UserIncidents, the same one the other user-incidents control will use.

I am not adding a per-screen mapping layer. Each call site already names its report directly, so a direct rename is the least disruption. The report definitions and enum changes live elsewhere, and I still need to check that every old enum member is gone and nothing references it. A test should confirm that print sends HTML40. It should also confirm that export still covers every stored incident ID, whatever the page or sort.